Turning on "run at startup" fails for anyone who is not an administrator. The app writes its autostart entry to the machine-wide Run key, and a normal user has no write access there. Startup registration should work without admin rights and only affect the current user.

Today the Option class opens HKEY_LOCAL_MACHINE's Run key. It reads it in IsRunAtStartup, and it opens it writable in SetRunAtStartup. For a standard user, the writable open throws or returns null, so the option cannot be set. Moving the same relative path under HKEY_CURRENT_USER fixes that, because the user can write there. It also scopes the entry to the user who opted in, not to everyone who logs on. I'll keep the value name and the "<exe> /Silent" command line as they are. I'll also close each key after use, and update the REG_WINDOW_RUN comment so it no longer says HKLM.

The options test checks the registry after toggling the options. It currently looks under LocalMachine, so it has to read CurrentUser's Run key instead. It should still assert that the Quickit value is present after SetOptions(true) and gone after SetOptions(false). Any older HKLM entry a machine already has is left alone, and that probably needs a separate look.